The Frog experience places its "play poem" button by calling transform helpers through PleIQDataTrackable. Experiences should use the shared transform helpers that other experiences, such as the giraffe ones, already call. This removes the dependency on the trackable class for layout.

Right now, when the found trackable is "marker_cal20_poem_frog" and the mode is not CXMODE.VAL1, Frog loads the button_experience_play prefab. It then parents, scales, positions and rotates the button through static PleIQDataTrackable.SetParent, SetScale, SetPosition and SetRotation. Other experiences, like the new Giraffe_Tall_Experience, call the same helpers unqualified. That suggests the helpers are probably meant to live on the experience base hierarchy, so Frog should call the inherited versions.

I keep the arguments exactly the same: the parent is transform.parent.gameObject with false, the scale is 0.3 on each axis, the position is (0, 0.175, -0.340) and the rotation is -12.3 on x. The button should end up in the same place. I still need to check that Experience, or a class it inherits from, exposes these four methods with matching signatures and the same world/local semantics for the false flag. If it doesn't, the unqualified calls won't compile or will behave differently. A test should confirm the button's parent, local scale, position and rotation match the old values for that marker.